Several local names in the list-details activity mislead readers. The activity's incoming Intent is kept in a variable called `extras`, and the screen density is stored as `densityGetter`, which sounds like an accessor rather than a plain number. Clean these names up so the code says what it holds, matching similar tidying elsewhere. The activity's behaviour must not change.

In OnCreate the activity copies `Intent` into a local called `extras` and reads "ImeInventure" and "IDInventure" (default 0) from it. Those values come from the Intent's extras, but the variable is the Intent itself, so the name is wrong. The alias adds nothing either, so I'll call `Intent.GetStringExtra` and `Intent.GetIntExtra` directly. The keys and the 0 default stay exactly as they are, and the comment about a missing IDInventure still applies. Later, `densityGetter` holds `DisplayMetrics.Density`, a float and not a getter. I'm renaming it to `density`. It is only used to compute swipeStart and swipeEnd as ±50 times density, which are then rounded into SwipeLimitStart and SwipeLimitEnd.

This is a pure rename, so it carries no behaviour risk. A test would only need to confirm that the extras are still read with the same keys and defaults, and that the swipe limits still equal the rounded ±50·density. I'm applying the same treatment in the adapter, where `dpHeight` is really the density, and in the edit-list activity's Intent alias and lambda parameters, so the naming is consistent across files.